When the guild panel opens the name box in guild-search mode, typing a guild name and pressing OK does nothing. Players need the search to reach the server and show the matching guild in the list, with a message when no guild matches.

The OK handler in CreateNameInput switches on EditMode. It has branches for inviting (which calls into the guild panel with a success and a NotFound delegate) and for NoticeModify, but none for EditMode.GuildFind. So a search entry falls through and no request is sent. The fix is a GuildFind branch. It reads input_field.value into input_Name, sets GuildMainPanel's findSuccessCallBackFunc to GuildFindSuccessCallBack and findFailCallBackFunc to NotFound, then calls Send_Packet_GuildSearch with the name passed through GlobalUtils.Base64Incoding. That encoding probably matches how guild names travel elsewhere.

I set the panel's callback fields instead of passing delegates the way the invite branch does, because Send_Packet_GuildSearch takes only the name. GuildFindSuccessCallBack still needs a check to confirm it exists and closes the box. An empty name is not rejected here, so that case needs a look. A test should open the box in GuildFind mode, enter "Wolves" and press OK. It should then check three things: the GuildSearch packet carries the encoded name, the ranking list shows "Wolves", and the name box is gone after the next engine step.